Several locals in HostTypeManager have names that say nothing about what they hold. In the host-resolution path these are `text` for the prompted host name, `connection2` for the template found, and `connection3` for the merged clone that is returned. In the inherited-groups loop the index is called `num`. These names make the template-merge flow hard to follow and easy to misread during review. Rename them so each name says what the value is. Behaviour must stay exactly the same, matching the renames being made in the other manager classes.

When PromptForHost is set, the method asks for a host through UIService.ShowTextFieldDialog. It returns null if the answer is empty, and otherwise writes the answer into connection.Host. It then finds a template. A single TemplateIDList entry goes through ConnectionGuidMacroManager.ResolveMacroGuid, and several go through FindConnection with DefaultFilter. If none is found it shows an error and returns null. Otherwise it shallow-clones the template with Clone(false, false), merges the source connection into the clone with MergeTemplate, and returns the clone. Further down, a loop walks GetInheritedGroups from the last element to the first and skips null groups and groups whose HostSourceMode is InheritParent.

Nothing here is broken. The trouble is that `connection`, `connection2` and `connection3` read as three versions of the same thing, when they are really the input, the template and the merged result. The existing comment already says the merge leaves the template untouched, so I want the names to carry that difference. I'll use `host` for the dialog result, `template` for the looked-up entry and `merged` for the clone, and give the loop index the usual `i`. I considered rewriting the ternary as an if/else, or pulling the template lookup into its own helper. That would go beyond a rename and could change behaviour around nulls, so I'm leaving the structure alone.

The main risk in a rename is capture or shadowing. `template` and `merged` must not collide with any field or parameter of the same name in this static class, and I still need to check the rest of the file for that. The loop variable `connection` inside the groups loop is local to that method and does not clash with the `connection` in the earlier method. The long MergeTemplate argument list must keep its flags and their order exactly as they are. Only the first argument changes name.

The other managers are getting the same kind of cleanup in parallel, with names such as `clone`, `migrated` and `onlineOverrides`, so I'll match their naming style. No test should need to change. Existing tests that cover prompt cancellation returning null, the missing-template error returning null, and the merged result being a clone rather than the template itself should still pass unchanged. If there is no test showing that the template entry is left unmodified after the call, one would be worth adding.